The storage observer contract (IStorageObserver: storage paths, suspend, resume, data store updated, rebase) is declared inside the StorageManager source file. Components that only observe storage should be able to find and depend on the contract on its own. Its members and namespace must not change.

Today IStorageObserver sits at the top of the StorageManager file, just before the StorageManager class, which implements IStorageManager, IDisposable, IEventSubscribers and IRecordingStorageHandler. The interface exposes StoragePaths, SuspendStorage, ResumeStorage, DataStoreUpdated and StorageRebase(oldPath, newPath). Keeping it here ties the observer contract to the manager's implementation file. Anyone implementing an observer has to open the manager to find it. I want the declaration out of this file and given its own home. I keep the signatures and the Ion.Framework.Core namespace exactly as they are, so implementers and StorageManager's own use of observers still compile without edits.

The main risk is losing the type or declaring it twice. I still need to confirm that the new location compiles into the same assembly and that nothing else declares IStorageObserver. A build of the projects that implement or consume it is the real check. A small test could list the interface's members and confirm they match the five above. Separately, a media state enum gains alias names, Paused, Suspend and Stop, mapped to Suspended and Stopped. These aliases share values with existing members, so converting such a value back to its name may return either spelling. Tests should compare values, not names.